When an order is loaded from the database, its total amount comes back already reduced by the redeemed amount. The loaded total should be the stored column value as-is, so totals stay consistent with what was saved and redemptions are not subtracted twice.

The reader-based load reads column 4 into _AmountRedeemed and column 5 into _totalAmount. When loading the total, it subtracts _AmountRedeemed. So the in-memory total is not the value stored in the row. If the object is saved back, or any caller subtracts the redemption again, the figure drifts. Where the stored column already reflects redemptions, the amount gets subtracted twice. The fix is to assign reader.GetInt32(5) directly. Redemption then stays a separate field, and any net figure can be worked out where it is needed instead of being baked into the load.

One edge case: when column 4 is NULL, _AmountRedeemed keeps whatever value it held before, which the old subtraction used. That no longer matters. I still need to check callers that display or charge _totalAmount and may rely on the net value; they might need to subtract the redeemed amount themselves. A test should load a row with a non-zero redeemed amount and assert that the total equals the stored column 5 value exactly.